Thumbnails in a reopened project should load without keeping their files held. When a project that has been uploaded is opened again, each chapter's thumbnail comes from the png under view/ that is named after the chapter time. Today those pictures, and the template header picture, are loaded in a way that probably keeps the image file open for as long as the picture lives. Later writes, cleanup or re-uploads can then run into held files. The project should still list every chapter in its directory tree, and each thumbnail should still be keyed by its chapter time. This behaviour should be covered by a test.

When a project opens, the chapter list code checks whether view_img_file exists. If it does, it adds the picture to imlSmall under prjitem.time.ToString() and sets the same key as the list item's ImageKey. The picture is read with Image.FromFile. The template form does the same for header_big.png. As far as I know, Image.FromFile keeps its source file open until the Image is disposed. The thumbnails live in imlSmall for the whole session, so their pngs stay held. That is probably what goes wrong once anything tries to rewrite or delete view/ after reopening.

I want one loading path for both places that hands back an image with the file already released. I will route both calls through CommonFun.GetImageFromFile. I still need to check that helper, or write it, so that it copies the picture into memory and closes the file. Copying the file to a temp path first would only move the problem. Disposing right after Add would break the list, because it draws from the image later. The header picture has the same lifetime issue, so it should change in the same step. The other uses of Image.FromFile still need a look.

The check stays on File.Exists, so a chapter without a png still shows, just without an image. The key stays the time string, so the 0 and 8000 keys map one to one to chapters.

For the test, the existing chapter test already saves a project, refreshes the list, sets SysPersistence.frm_Main, shows the main window and opens the project. I will pull that into an Open helper. The helper fills in the fixed type, size and IsVisibleDirInfo and takes the project's name, so a second test can reuse it. The new test writes 128×96 pngs for times 0 and 8000 into view/ and adds two chapters at those times. It then asserts two things. trvDir lists both titles in order. imlSmall, read through reflection, has exactly the keys "0" and "8000". This pins down that every chapter survives the reopen and each gets its thumbnail by time. The temp-directory cleanup also works better once the files are released.